Looking up a single attribute value by name fails on delegators that key rows by id, such as "Aux". Today FindAttrValue and FindAttrSingleValue break or return nothing there, because the lookup assumes attribute-type rows are keyed by attrid. Single-value lookups should work on both kinds of delegator: a set value comes back, and a defined type with no value gives an empty string.

The command that selects one attribute value by name builds a type subquery with "SELECT type.attrid" and links type to the main table through the relation's field names. It then left-joins on type.attrid = attr.attrid. That matches the legacy layout. When del.UseId is set, though, type rows carry "id" and point to their parent through "parentId", as GetFindAttrCommand already handles. So the single-value command probably produces SQL that fails or finds nothing. I'll mirror GetFindAttrCommand's convention: choose idField from del.UseId, use it in the select and the outer join, and link on "parentId" when ids are used. The value subquery stays as it is.

A test on the Aux delegator should create a Shape with two ShapeAttr types, a Tile pointing at that Shape, and set one value. It should then check the per-id, bulk and query-based lookups, and that the unset attribute comes back as "" through the left join. The loading test's wait also has to count one stored procedure per table instead of just one.